Model equality in the CloudBuilder bindings ignores the content of extra JSON members. Two objects deserialized separately from identical JSON that carry unknown fields never compare equal, because the extra members are compared by reference. Equality and hashing should reflect the actual extra data, so that round-tripped or duplicated payloads compare as equal and behave consistently in sets and dictionaries.

Right now `Equals` in NsxTEdgeUplinkNetwork ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and the doc comment admits it: separately deserialized objects with extra members are never equal. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is reference-based too. The extension data lives in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals`, which does a structural comparison of the JSON trees and treats two nulls as equal. For the hash I use `JToken.EqualityComparer.GetHashCode`, which matches DeepEquals, so equal objects hash the same. The hash is still only mixed in when `AdditionalProperties` is non-null.

I also drop the sentence about reference comparison from the summary. The BgpPeers ordering note stays, because that behaviour doesn't change. The same edit is needed in the sibling models that share this pattern; one of them also guards with `AdditionalProperties.Equals`. A test should deserialize the same JSON with an unknown member twice, then assert that the two results are equal and have equal hash codes. It should also check that a different extra value makes them unequal.